Several command-completion handlers in the FileSystem area cast their CommandExecutedEventArgs argument to CommandEventArgs before reading Command. The cast is redundant and clutters the handlers, which makes the unsubscribe and failed-files logic harder to read. These handlers should read the command straight from the event args, with their behaviour unchanged.

Each of these handlers, OnAddFileSystemRootCommandExecuted, OnAddHyperWaveRootCommandExecuted, OnUnDeployAllItemsCommandExecuted and removeCmd_Executed, already receives a CommandExecutedEventArgs. Each one upcasts it with ((CommandEventArgs)e) to get Command. The explicit cast suggests that CommandExecutedEventArgs is a CommandEventArgs, so Command is probably reachable straight from e. Before relying on that, I still need to confirm it in the event-args class and check that Command is not hidden or redeclared with a different type there. If it is redeclared with a narrower type, dropping the cast would pick a different member.

Removing the inner cast gives the same result and is simpler than adding a helper or changing the event signature. I keep the outer casts, such as to AddFileSystemRootCommand or AddHyperWaveRootCommand before reading FailedFiles, and the "as UnDeployAllItemsCommand" check, because those narrow to concrete command types. The null and empty checks on failedFiles are untouched. The only change is that the handlers read Command without the cast. Existing tests of unsubscribing and failed-file reporting should still pass, and they should pin down that each handler detaches itself from Command.Executed.